The TCP configuration dialog of the Adam5510S plug-in has subnet mask boxes that accept any key, so a user can type a letter such as "25a". Clicking Update with such a mask should raise the "Information" message saying the subnet is illegal and send nothing to the controller, so no SOCKET.CFG is written under \CONF. Nothing pins this behaviour down today, and it should be covered so a bad mask never reaches the device.

The existing test drives FormAdamTCPConf through reflection. It loads Adam5510S.dll from the Plug folder, builds the dialog, points m_AppPath at the pseudo-terminal directory, selects RBt_IP, fills Edt_IP0–3 and Edt_SN0–3, and clicks Bt_IPUpdate. It then checks that "ip address 10.0.0.5/24" lands in \CONF\SOCKET.CFG on the fake controller. That covers the good path only. The subnet boxes take any key, so a letter can get into the mask, and the rejection path is unguarded. If Update ever stopped validating, or validated only after starting the transfer, a broken config file could reach the controller.

I am writing a sibling test that reuses the same setup, including the constructor arguments null, a RichTextBox, 1474260 and 190, whose meaning is unclear but which the working test already uses. It keeps the IP valid as 10.0.0.5, so the mask is the only fault, and puts the letter in the third octet as "25a" rather than a whole non-numeric field, which is the harder case for parsing. The assertions pin both halves of the behaviour. m_szMessageBox must equal "Information", which is probably the caption the test harness records. The controller's Files must not contain \CONF\SOCKET.CFG, and the \CONF folder is created beforehand so that a missing file means nothing was sent, not that the path did not exist. No production code changes are planned; if the test fails, the Update handler needs a look.